Two fixes in the coordinate code. Calling Equals with null throws, while the == operator treats null correctly; it should just return false. Grid convergence also comes back with the wrong sign, which skews any bearing conversion between grid north and true north.

In Equals, the type check calls obj.GetType() straight away, so a null argument throws instead of returning false. The comment there even admits this differs from ==. The fix is a null test ahead of the type comparison. I use object.ReferenceEquals(obj, null) rather than obj == null so the check can never land on an overloaded operator and recurse. A test should pin that Equals(null) returns false, and that equal and unequal instances still compare as before.

The convergence routine converts a point displaced toward true north into grid coordinates, takes the grid delta, and negates ArcTan(dEast, dNorth). That ArcTan is already the grid bearing of true north, which is the angle from grid north to true north, so the negation flips the sign. I drop the minus and correct the comment. Callers that compensated for the old sign probably need a look. A test should check the sign at points east and west of the central meridian against known values.